The generated WCF client for the audits service, AuditsSoapClient, does not refer to its own service contract by name. It goes through a file-local `using` alias called ServiceAuditsSoap instead of the real interface, AuditsSoap. The upload service client has the same pattern. Because of this the proxy no longer reads like the standard output of the service reference generator. That makes it harder to compare with a fresh regeneration and confusing to read. I want the client to name the contract AuditsSoap directly everywhere, the way a regenerated proxy would, with no change in behaviour.

AuditsSoapClient sits in the VALTAREX.CristalNet.NativeMessaging.Doc.ServiceAudits namespace. At the top of that namespace is a `using` alias that maps ServiceAuditsSoap to the fully qualified VALTAREX.CristalNet.NativeMessaging.Doc.ServiceAudits.AuditsSoap. The class then uses that alias everywhere:
- as the type argument to System.ServiceModel.ClientBase and as the implemented interface
- in the declarations of onBeginAjouterDelegate and onEndAjouterDelegate
- in the cast to InvokeAsyncCompletedEventArgs inside OnAjouterCompleted
- when constructing the Begin and End operation delegates in AjouterAsync

The alias points into the same namespace as the client. That makes it pure indirection: AuditsSoap already resolves there without help. Why it was introduced is unclear. It is the only thing separating this file from plain generated proxy code.

My plan is to delete the alias and write AuditsSoap wherever ServiceAuditsSoap appears. A smaller option would be to keep the alias and only rename it, but that leaves the indirection in place and still differs from what the generator produces. Fully qualifying every use would work too, but it is noisier than the generator's own output and buys nothing inside the same namespace.

The risk is a missed reference. Once the alias is gone, any leftover ServiceAuditsSoap in the file becomes a compile error, so the compiler will find them. I still need to check further down the file. In particular, explicit interface implementations written as ServiceAuditsSoap.Ajouter probably exist, as they do in the upload client, and must become AuditsSoap.Ajouter. I also want to confirm nothing outside this file uses the alias. A file-scoped `using` alias cannot leak, so that should hold.

The upload client gets the same treatment: its ServiceUploadSoap alias goes, and UploadSoap is used directly, including in its explicit implementations such as RecupererFichier.

There is no runtime behaviour to test. The alias and the real name refer to the same type, so the compiled client, its ClientBase channel type and its Ajouter async plumbing stay identical. The useful check is that the project builds, and that an existing call through AuditsSoapClient still works. That call can be Ajouter or AjouterAsync raising AjouterCompleted.